In the heroes' level, driving the car into the start of a fight should open the hero select and bring a hero into play. Today the heroes on that select carry no attacks at all, so the fight probably cannot go on. Each hero should come with one attack in melee and one from afar, so that a fight plays through and the hero's name appears.

When the heroes' scene is registered, it builds the level, fills a `BenTenPlayUI`, and hides its `heroSelectBinding` by casting it to `Component`. The heroes reached through that select's hero buttons keep whatever their prefabs were filled with. Their `_meleeAttacks` and `_rangedAttacks` are probably left empty, so the looping attacks module has nothing to run once a hero is chosen. I need the select as a `BenTenHeroSelectBinding` instead of a plain component. That lets me hide it and also walk `allHeroButtons` to each `heroPrefab.prefab`.

For each hero I set both attack fields through `with`. Each gets a one-element array: a `MeleeAttackData` for the close attack and a `BaseAttackData` for the ranged one. Each entry's `_attack` is a `BenTenAbilityMelee` added to the hero's own game object and run through `Filler.fill`, so its fields are not null. Both slots use the melee ability type. I should check whether the ranged slot needs a ranged ability of its own. I also need the `Modules` namespace and a static import of `LoopingAttacksModule`, since its nested data types are named unqualified. The file's header comment should now mention the attacks. A test should buy and enter a heroes' level, press play, then send the car into `EventStart` and wait. It should assert that the screen reads Play and that `heroNameText` shows FOUR ARMS.